When the code runs without a usable current directory and locates its query and settings files next to the assembly, the directory it builds from the assembly's location can be wrong. Paths with spaces or other escaped characters, or on non-Windows systems, probably don't resolve. Files must load reliably.

In both places where a relative file is resolved against the app directory, the code reads `Assembly.CodeBase`. That value is a file URI, not a path. When it starts with "file:///", the code just cuts off that prefix. What is left is still URI text. Escapes like %20 are not decoded, and on a Unix-style system the leading slash of an absolute path such as /home/... is lost. The result is a relative path that `Path.GetDirectoryName` and `Path.Combine` then carry into a file that does not exist. Running the add-on in-process from tests probably hits this.

I'd rather hand the string to `new Uri(codebase).LocalPath` than fix up the prefix and escapes by hand. It decodes escapes and gives the platform's local form, with a leading slash on Unix and backslashes with a drive letter on Windows. I'll keep the `StartsWith("file:///")` guard, so other codebase forms still take the current path untouched. The same fix is needed at both sites. A test should put the assembly in a directory whose name has a space, or run on a Unix-like system, and check that the query file is found and read.